The registry-watching utility leaks wait handles. The exit event is never released when the object is disposed, and every run of the watcher thread leaves its change-notification event open. Long-running processes that create and dispose watchers accumulate kernel handles. All of them should be released.

In Dispose, when m_bIsDisposed is false, the code calls Stop(), sets the flag and suppresses finalization. It never closes m_evtExit, so that handle stays open until the finalizer of the wait handle runs, if it ever does. ThreadLoop creates an AutoResetEvent named ev inside its try block, passes it to the wait alongside m_evtExit, and never closes it. The finally block only calls RegCloseKey on the registry key.

I move the creation of ev above the try so the finally block can reach it. There I close it after the key is released, so it is closed on every exit path, exceptions included. In Dispose I close m_evtExit after Stop(). I do this on the assumption that Stop() signals the thread and waits for it, which I still need to confirm. If Stop() only signals and returns, closing the event could race with the thread's wait. A test should create and dispose many watchers and check that the process handle count stays flat.